Slowing a missile-firing enemy makes it fire faster, not slower. When Slow(50) is called, the attack cooldowns and their random delays get shorter for the two seconds the effect lasts, so the slow effect works as a haste buff. The percent passed in should be the share of normal speed the enemy keeps, so a lower value gives longer delays between shots. After the effect ends, the timers should go back to their original values.

Right now Slow multiplies attackspeed, attackspeed_randomrange, maxattackspeed and maxattackspeed_randomrange by percent / 100. Un_Slow divides them by the same stored p two seconds later. These fields are time intervals, so any percent below 100 makes them shorter and the enemy fires more often. The doc comment even says 50 "halves the cooldown", which states the bug outright. The restore step mirrors the scaling exactly, so the round trip is fine. Only the direction of the scaling is wrong. I could make callers pass an inverted value instead, but a "slow" call taking 50 to mean "half speed" reads naturally. I'll keep that meaning and flip the math: Slow scales by 100 / percent and Un_Slow scales back by p / 100. I'll rewrite the summary and the inline comment to match.

Edge cases: percent of 0 would now divide by zero, where before it zeroed the timers. Callers probably never pass 0, but I should check. The slowed guard still ignores repeat calls, so p can't be overwritten before the restore runs, and the restore stays symmetric. A test should pin down that Slow(50) doubles each of the four fields, that they return to their starting values after the 2 s Invoke, and that a second Slow during the window changes nothing.